The magic book's chapters are not covered the way a player reaches them. Today the suite only walks the mount capture from the HUD. I want the chapter flow covered too. From the HUD's magic button, open the book and the chapter bag with the new role's two chapters. A chapter that does not fit the page should show a tip and send nothing. A chapter that fits should leave the bag, appear on the page with its effect, raise the book's score and show a confirming tip. Every window opened should be closed again, so the flow stays working.

Right now MountBookTests drives one flow, the mount capture. It clicks through the role's HUD and closes every panel it opens, so the next test starts from a clean screen. The class comment describes only that flow. The magic book shares the HUD's FunctionList with the mount, so it fits in this class under the same collection. I am adding a second fact here rather than starting a new class, and I am widening the comment to cover the book's chapters.

The test has to start from a known book state. I wait for the server's 8400 CmdMagicBookInfoNtf with lvl=1 and info=[5] before clicking Btn_10_Magic, so the book panel never opens before its data arrives. The score label reading "100" is the baseline. Opening the chapter bag through btnview should list both starting chapters, 10101 and 10201, each with count "1". I probably need to check that the server side really sends this notification, and the chapter bag contents, for a fresh role. That may be part of what else has to change.

The failing case matters as much as the success case. Chapter of Frost does not fit the first page, so clicking its chapter button in UIItemInfo should only raise the tip "This chapter does not fit this page." I record the server output length before the click. Then I assert that no "<- 8403" appears after that point, which proves the client refuses locally and sends no request. Checking only the tip would miss that. I then close the item info by its Sprite before moving on.

For the fitting chapter I go through ClickAndWaitServer rather than sending the request myself. That pins the exact request the client builds, CmdMagicBookInlayChapterReq {infoId=10101, bagpos=0, bodypos=1}, and the reply 8412 CmdMagicBooChapterBagUpdateNtf. The reply leaves the bag entry at count=0 and pos=0 rather than removing it. The notification's spelling is odd, but it is the name the traffic uses, so I match it as written. After the reply, the score should read "150". The ChapterIn message should show "Chapter of Flame" and "Max HP +150", and the tip "The chapter is in the book." should appear. The server probably needs to answer the inlay request with this bag update, plus whatever moves the score. That server handling still needs a look alongside this test.

Finally I close the chapter select with its UI_Btn_Close and the book with BtnClose. Then I take a HUD screen and assert that nothing under UIMagicBook remains, the same way the mount test checks that UIPet is gone. That keeps the "every test closes what it opened" promise the class comment makes.